The code that centres the "well done" fight mark in GameManager is noisier than it needs to be. It has a cast on the loaded texture that is probably redundant and writes a negation as "0 minus". It should read cleanly while placing the mark exactly as it does now.

At startup GameManager loads the WellDone texture through ResMgr.LoadRes and casts the result to Texture. It then sets the GUI texture's pixelInset.x to 0 minus half the texture width, and the width to the full texture width. This centres the mark on its anchor. The comment's example is a 256 px texture giving x = -128. I want to drop the explicit cast and write the offset as a plain unary minus. Dropping the cast only compiles if LoadRes already returns something assignable to Texture. Nothing else is changing, so that is probably already true, but I should check LoadRes's signature before relying on it.

The main risk is that the arithmetic quietly changes. In C#, unary minus binds tighter than division, so the new form is (-width)/2 rather than 0-(width/2). Integer division truncates toward zero, so both give the same result even for odd widths. For 257 both give -128. The resulting int goes into the float inset as before. A test should pin the inset to x = -128 and width = 256 for a 256 px texture, and check an odd width gives the same x as before.